Several game tests each load a level with their own copy of setLevel, LoadLevel("TheGame") and a fixed wait, and those waits differ (2 versus 3). Level loading in tests should behave one way everywhere, and should match how Continue loads a level. Single-match assertions in the rendering test should also read more directly.

In this file, CameraTurnsStopAtTheirAngleAndTakeTheShortWayWhenAsked sets level 2 through CGameData.Instance, calls Application.LoadLevel("TheGame") and runs "wait 2". Other tests do the same with "wait 3", and StartLevel in the GameTest base has its own copy too. I'll put this sequence in one protected LoadLevel(level) on GameTest that waits 3 frames for the first message. Every test then calls that, and StartLevel builds on it. The camera test now waits 3 instead of 2. That only gives the scene more time to settle before the camera assertions, so it shouldn't break them, but I should rerun it to confirm.

In the rendering test I also want to use xUnit's Assert.Single(collection, predicate) in place of Where(...) followed by Assert.Single. It asserts the same thing, that exactly one line of the split output contains each GL QUADS and GL LINES message. On failure it reports better.